On the OBD polling page, the plot panels do not offer Print, Save image and Save CSV, which users want once polling has stopped. While polling is running, the plots are live and those buttons should stay out of the way. After Stop, the held data should be easy to print or export.

When polling starts, the page builds a PlotDataPanel for each selected PID group and attaches it under the owning node. It then calls restart(t0) and records the panel in plotOf by mode and pid. stop() calls dataRequester.stopPlotting() and flips the Start and Stop buttons. Nothing controls the panel's view buttons during any of this, so for polled plots they do not match the run state. I'll hide them with setViewButtonsVisible(false) right after restart, while the plot is still updating. In stop(), I'll walk plotOf.Values and show them again, because every live plot is registered there. That seems simpler than having the panel infer its state from incoming data.

A test should pick the plot group node after Stop, select it, and check that exactly three buttons are visible: Print, Save image and Save CSV. That three-button count probably depends on PlotDataPanel having no other buttons, so I still need to check that.